Injected tracking parameter values from API plugins currently have no expiry passed when they are registered, so a value can linger after a plugin stops sending. Injected values should time out after a fixed period, and the request executors need to keep compiling against the renamed message-name constant on request and response types.

Right now the inject-parameter executor builds each APITrackingDataParamRequest from the parameter id, mode, plugin, custom flag, value and weight only. Nothing tells the tracking side how long an injected value stays valid, so an override from a plugin that goes quiet probably persists. I want to give each request a timeout, and a class-level PARAM_TIMEOUT_SECONDS keeps that duration in one place rather than a literal inside the loop. The constructor of APITrackingDataParamRequest has to accept the extra argument, and the code consuming it needs a look to confirm it actually drops stale entries.

Separately, the request and response types expose their message name as NAME instead of MESSAGE_TYPE. That changes both the GetBasicResponse call and GetExecutorRequestName here, and every other executor the same way. A test should check that a value stops applying once the timeout passes without a resend, and that responses still carry the right message type string.